The test station still looks for the Host and Gateway under numbered directory names ("003_TelroRen" and "001_part"). The project folders are being renamed to plain names, so the tests need to find the builds under "TelroRen" and "Gateway", or starting the servers breaks.

Right now StartHost builds the TelroRen dll path through Dll("003_TelroRen", "net10.0-windows", "TelroRen") and uses Root/003_TelroRen as the working directory. StartGateway does the same with "001_part" for the Gateway. Those numbered prefixes are the old folder names. Once the projects live in folders named after what they are, both the dll lookup and the working directory point at nothing, so the servers never bind 7610 or 8761. I only change the folder segment and keep the target frameworks, assembly names, ports and the MELDANIX_REMOTE_STARTUP_MANAGED variable as they are.

The folder renames themselves, and any solution, project references or scripts that name the old folders, change alongside this and still need a look. Any other place in this class that hardcodes a numbered folder probably needs the same treatment. Two tests would pin this down: one where StartHost reaches port 7610 and one where StartGateway reaches port 8761 from the renamed folders.